The remote factory helper no longer compiles against the current factory gameplay types. The building status enum member, the port data provider's port count properties and the port config data's edge field have been renamed to a new casing convention. This file still uses the old names. It needs to build again and produce the same port and status data as before, so the remote factory keeps working.

This helper returns a default building status for any node and builds input and output port lists. For each port index up to the provider's count, it wraps the port position plus the building position in an Edge3D and stores it in a PortConfigData. The shared factory types now use different names. BuildingStatus exposes NORMAL instead of Normal. The port data provider uses inputPortCount and outputPortCount. PortConfigData's field is now edge. The old references no longer resolve. I also need a using for Beyond.Gameplay.Factory, probably because BuildingStatus or the port types now live in that namespace.

This should be a pure rename, with no behaviour change. The loops keep the same strict less-than bounds. The position offset stays the same. ParseBuildingModelStatusFromNode still ignores the node and returns the normal status. I'll avoid adding aliases or shims on the other side, since the renames are meant to be the new convention. Other callers of these members in the remote factory code probably need the same update, so I'll search for them. A test should confirm that N input ports and M output ports give lists of those exact sizes, with each edge equal to the port position plus the building position.